The service tests seed the claim payment method "KLAIM TUNAI" under the "TUNAI" payment group and never create any payment-group row for it. The claim intake test then picks "TUNAI" in the group combo before choosing a payment method. This makes the test data unlike real setups, where claim payment methods sit in a group of their own that exists as a master record. The seeded data and the intake test should reflect a dedicated claim group, so the tests check realistic behaviour.

Right now the Masters helper inserts one cara_bayar row, 'KLAIM TUNAI' with flag_klaim 'Y', and gives it kode_group 'TUNAI'. It inserts no cara_bayar_group row for that group. The claim test sets Screen.CmbGCB.SelectedItem to "TUNAI", then takes index 0 of CmbCB. That works only because the group combo apparently accepts "TUNAI" as an item and the claim method happens to be filed there. It mixes claim payments into an ordinary cash group, and it may hide bugs in how the screen fills its group list from the master table.

I want claim payment methods in a group of their own. So Masters first inserts a cara_bayar_group row ('001', 'KLAIM'), then the cara_bayar row with kode_group 'KLAIM'. The test selects "KLAIM" in CmbGCB, so CmbCB should list the claim method at index 0. I could have kept "TUNAI" and only added a group row for it. But a separate group matches how claims are set up and keeps the seed clear of real cash methods. I also update the doc comment on Masters to say the claim payment method sits in a group of its own.

Edge cases: the insert statements run inside a Try, probably so an existing row from earlier runs is tolerated. Still, I should check that a leftover 'KLAIM TUNAI' row with the old 'TUNAI' group does not stick around and break the new selection. I also need to check that cara_bayar_group needs only kode_perusahaan and kode_group, and that no other tests select "TUNAI" expecting the claim method. The test should pin down that choosing the claim group shows the claim method and that saving the claim succeeds.